In the arena attack and defend team lists, tapping a card today only toggles a selection mark on it. It should instead put the card into the team slot being edited, so that players can build and change their arena teams from the card list.

For Arena_Atk_Select and Arena_Def_Select, the tap handler in PanelCardList plays SE_TOUCH, flips item.IsSelected(), and calls _partyManager.ChangeArenaTypeSelectFlag with AtkSelect or DefSelect. That is a multi-select toggle. The new arena scene works differently. It opens the card list for one slot that the party panel has chosen, then waits for a single card to fill that slot. It also handles swaps and saving on its own copy of the form. So the list has to stop keeping arena flags itself and pass the tapped card back to the scene.

I send "SelectCard" with the card to _seqObj using DontRequireReceiver. This follows how the panel already talks to its owner, and it avoids a hard reference to the scene type. SelectCard on the scene returns early unless it is in the card-list state with a slot chosen. The sound changes to SE_FIX, because a tap now confirms a choice. One thing still needs a look: whether ChangeArenaTypeSelectFlag is still used anywhere else. A test should check that tapping a card in either arena list places it in the chosen slot, and that a card already in the team swaps places.